The shared helpers this code calls have changed their call forms, so this call site no longer matches and the build breaks. It should call the current form so that result rows are filled in and written back exactly as before.

When a result row is overwritten, the code unlocks each column by setting ReadOnly to false. It reads the cell as a string through ConvertFromColumnValue<string> and shortens any KFI references with ConvertKFIToShortFormat. It then runs ReplacePlaceholders with escape_settings and widens a fixed MaxLength when the filled-in text is longer. The read is written as an extension call on row[column]. The helper probably now has to be called in its static form, DatabaseFunctions.ConvertFromColumnValue<string>(row[column]). This fits the other call-site updates across the project, such as the renamed replace_placeholders and odbc_blob_file arguments and the extra argument to FieldSupportsBrowsingCached.

I will keep the behaviour unchanged and alter only the call form, not the conversion itself. The same input should give the same string. That includes how null or DBNull cells come out, which I still need to check in DatabaseFunctions. A test should fill a row that has a read-only column, a null cell and a value longer than MaxLength. It should then confirm the escaped text and the widened length.